When a special is flagged for use but has no handler or no owner, the system's filter drops it and it never reaches the per-entity loop. Such specials should still be processed there and simply not be used, so any later handling in the loop also applies to them.

Right now `Filter` accepts an entity only when `isSpecialUse`, `hasSpecialHandler` and `hasOwner` are all true. Any entity with only `isSpecialUse` is skipped by `Execute`. If the loop does more for each entity after the use branch, that work never happens for those specials. That is probably a reset of the use flag, but I still need to check the rest of the loop body. The result is a use request that stays pending.

I'll narrow `Filter` to `isSpecialUse` and move the handler and owner checks into the condition inside the loop. They go first so the short-circuit stops `specialHandler.Value` from being read when the component is missing. That is also why I can't keep the early `handler` local, and I'll add a short comment saying why. A special without a handler or owner then fails the condition. It gets no `UseSpecial`, no `CountUse` and no analytics call. Tests should confirm exactly that, with no exception, and that whatever follows the condition in the loop still runs for such an entity.